Stopping a sound or the background music on the SoundSystem means always passing a fadeout flag, and stopping the BGM also means passing an audio source. Most callers just want an immediate stop of the current music or of a given sound, so these calls should work with fewer arguments.

Right now StopSound takes an AudioSource and a required fadeout bool. StopBGM takes the same pair, both required. Both turn the flag into a duration: 0.5f when true, -1 otherwise. The comment in StopSound explains that -1 keeps the fade-out set when the sound was created, so a sound started with fadein still fades out over 0.5 s. Callers that only want a plain stop still have to write false. For the BGM they also have to dig up the AudioSource, even though there is usually just one track playing.

I'll default fadeout to false on both methods and default StopBGM's audio to null. That keeps every existing call site valid and avoids adding new overloads.

I still need to check whether SoundObject.StopBGM treats a null source as "the current BGM". If it doesn't, I need to handle null there or in this method. Tests should cover three things: StopBGM() with no arguments stops the active track, a no-argument stop still passes -1 through, and explicit true still passes 0.5f.